When a document flow has a "head of firm" approval step, the step should go to the director picked through the "Руководитель" link on the firm's card. Today it goes to the organisation's owner instead. So documents whose flow has that step can end up approving with someone other than the firm's actual head.

When a document is started, the chain builder inserts rows into DocumentsChain by joining DocumentsFlows to Managers. For flows with dtmLinkType = 1, it matches m.[mngUID] against Organisations.orgOwner for the firm, which comes either from the document or from the owner's mngFirm. The card's "Руководитель" link does not set orgOwner, though. It stores the director in the firm's XML, orgEx, under data/direcotr as a manager ID. The misspelled element name is what the card writes, so I keep it as is. The fix is to read that value with orgEx.value('(data/direcotr)[1]', 'int') and compare it against m.[mngID] rather than mngUID. If no director is set, the value is null, no manager matches, and that step gets no chain row.

The test should create a firm whose orgEx names an existing manager as director. It then saves a type-23 Doc for that firm with a single DocumentsFlows row of LinkType 1 and starts the document. Finally it checks that GetFirstChain() has exactly one entry and that its Manager is that director.